The cover note book screens fail because listing the books and deleting a book are not implemented. Both calls currently throw NotImplementedException. Users need to see the cover note books for one insurer, or for all insurers, with how many notes each book holds and how many are already used. In edit mode every book should appear; otherwise only books that still have unused notes should be offered. Deleting a book should remove the book and its notes. A book with any note already issued on a policy must be kept, and the caller must be told it was not deleted.

Today GetCoverNoteListing(Edit, InsuID) and DeleteCoverNote(CoverNoteBookID) only throw NotImplementedException. The other implemented methods here follow a common pattern: their work sits in a try block whose catch simply rethrows, and SaveCoverNote builds a Parameters collection and runs SQL through dataLibrary. The saving side now fills CoveNoteBook and one CoveNoteDeta row per note number, and a note counts as used when its PoliID is set. Both methods should read and write that same structure.

For the listing I'll left-join CoveNoteDeta to each book and group by CoveNoteBookID. COUNT(d.CoveNoteID) gives TotaNote, and COUNT(d.PoliID) gives UsedNote, because COUNT skips nulls. The left join keeps a book with no detail rows, and its counts come out as zero. InsuName comes from InsuMast so the grid can show it, and rows are sorted by insurer name and StartNo. I'll put both filters into the SQL rather than into C# branches. The condition "@InsuID = 0 OR b.InsuID = @InsuID" handles all insurers. In HAVING, "@Edit <> 0 OR total > used" keeps every book in edit mode and otherwise only books with notes left. Selecting b.* while grouping on the key relies on the database accepting functionally dependent columns, which probably still needs a check against the engine in use.

For the delete, the used-note rule belongs in the statement itself, so there is no separate read and no race. The first statement deletes the book only when no CoveNoteDeta row for it has a PoliID. The second statement deletes the details only when the book no longer exists. A blocked book therefore keeps both its header and its notes. The method returns true when rows were affected. A nonexistent ID that still has orphaned details would also delete them and return true, which is harmless.

Tests should check several things. In edit mode a fully used book is listed, and outside edit mode it is hidden. InsuID 0 lists every insurer. An empty book reports zero for both counts. Deleting a book with no used notes removes its details as well. Deleting a book with one issued note returns false and leaves the book and all of its notes in place.